After the vehicle parks and passengers are sent walking to their seats, nothing notices when they get there. The vehicle is never allowed to drive off, and at the drop-off the level never learns that everyone is out. Boarding should be finished once every passenger is seated, and the drop-off once every passenger has left.

Once CaptainArived and PickFromOneLocation are set and MotionStart is not, PassengerHelper starts each passenger on a spline path to a seat. Nothing listens for the end of those walks, so Drive and DropEnd never become true from arrivals. Each passenger already carries a splineMove, and its movementEndEvent fires when the walk finishes. I will subscribe to that event for every passenger in the same block that starts the walks. I prefer the event to polling distances in Update, because it marks exactly the moment each path completes. The handler checks Drop to tell which walk ended. While boarding, it sets SeatReached and raises Drive once every passenger has it. During drop-off, it sets DropEndReached, and when all are out it raises DropEnd and clears Drop so the next pick-up counts as boarding. The lambda captures the foreach variable, which is a fresh variable per iteration in current C#.

I still need to check where SeatReached and DropEndReached are reset between trips. The listeners are added each time this block runs, so repeated pick-ups may stack them, and that needs a look. ParkingChecker must also pass gamePlayContrRef. A test should fire the end events one at a time. Drive should rise only after the last passenger is seated. With Drop set, DropEnd should rise and Drop should clear only after the last passenger is out.